In AudioStudyForm, two private helpers have misleading names. Record only loads a wave file, and ResetBars only clears the tester's buffer. Anyone reading the playback and recording sequence could misunderstand it. They should be named for what they actually do, with no change in behaviour.

The helper Record(string file_name) calls myTester.ReadWave(file_name) and returns true. It never records anything, yet it sits next to StartRecord and StopRecord, so the call site "if (!Record(Theme.HintText))" reads as if a recording could fail. ResetBars calls only myTester.ClearBuffer(). Nothing it does touches bars. The comments near both call sites talk about clearing the buffer before playback or recording, which makes the mismatch obvious. I am renaming them to ReadWave and ClearBuffer so each matches the tester method it wraps, and I am leaving their bodies alone.

Both are private, so the only callers should be in this form. I still need to search the whole class and update every use: the two ResetBars calls in the phase handling and the one Record call that checks the return value. The bool return and the failure branch stay as they are. There is no behaviour to test. A successful build, plus the existing playback and record flow running unchanged, is enough confirmation.